The keyboard paths on the bulk product pages fail in ways users notice. On edit many products, Ctrl+H over selected cells should open the "change selected" dialog with its wording readable. Applying a percentage increase there should change every selected price, and Escape should close the dialog. On add many products, Ctrl+Shift+O should open the variants panel with its labels and option rows filled in, not blank. Typing a word such as "Shan" into an empty Brand cell must keep its first letter. These are the fast paths for data entry, and they need to work and stay working.

The variants panel on add many products is built in code, and many of its bindings name paths that the panel's model probably no longer offers. These include Strings.Close, CloseKeys, AddAnotherOptions with Label, Hint, RemoveLabel, Values, CanAddValues, MoreValuesLabel, HasMoreValues and AddValueLabel. A binding to a missing path fails without an error, so the panel opens with blank text, no add chips and hidden rows. The data template for OptionRowModel has only a DataType and no content, so every row of the preview renders empty. Nothing on the panel handles keys either, so Escape and Enter do nothing while the drawer has focus.

In the panel I point each binding at the name the model probably exposes now: Words[close], EscKey, AddAnotherChips with Text, CountText, RemoveName, VisibleValues, ShowsAddRow, MoreText, HasMore and AddValueText. I still need to check each of these against the model. The add row's visibility moves from CanAddValues to ShowsAddRow, and the comment next to it must say what that property means rather than what the old one meant. For the rows I replace the empty template with a FuncDataTemplate that calls a BuildOptionRow method. That method shows the row's values, its suggested SKU, a tint for added or removed rows, and the cross that leaves the row out. I also add a key handler. It returns early if the event is already handled, if there is no model, or if any modifier is held. Escape calls model.Dismiss and marks the event handled. Enter is handled only when model.AnswerEnter reports that it did something. This way Enter still reaches a text box inside the drawer when there is no question to answer.

I keep the fix inside the view and add no fallback strings or converters. The model is probably the right owner of the wording, and a fallback would hide the same fault the next time a name changes.

The bulk edit change dialog and the first-letter loss in the Brand cell live in files I have not opened yet. For the Brand cell, my guess is that the first keystroke opens the choice popover and is used up doing so, instead of being passed on as the popover's first character. That needs confirming before I change the sheet's text-input handling. For Ctrl+H and Escape, I need to check that the sheet passes the shortcut to the grid and that the dialog handles Escape itself.

The tests have to go through the real input path, because the bugs sit between key routing and bindings and a model-level call would skip both. A small helper sends a headless KeyPress with the physical key, runs the dispatcher jobs and updates layout. The first test adds two products, opens bulk edit with all active products and selects both Selling price cells. It focuses the sheet and presses Ctrl+H, then checks that the dialog is open and that its visible text includes "Increase by a percentage" and "Enter". It sets the operand to 10 and clicks ApplyButton. It then checks that both rows' price text starts with 110, which assumes the products are probably created at 100. Finally it presses Ctrl+H again and checks that Escape closes the dialog.

The second test commits "Cotton T-Shirt" on add many products and waits for CanOpenOptions. It presses Ctrl+Shift+O and checks that IsOptionsShowing is set, that the panel is effectively visible, and that "Variants of Cotton T-Shirt" and the barcode line appear as visible text. The third test selects the empty Brand cell. It sends "S" and then "han" as separate text input, running the dispatcher after each, and expects the popover Query to be "Shan". Sending the input in two steps is the point of the test, because the loss happens only on the keystroke that opens the popover.